The page-level FireBusinessRules forwards a flag named isScaffolding to each child control, and callers must always supply it. The name does not say what the flag controls, which is whether rule effects may flow downstream. The parameter should be renamed to match that meaning, and callers should be able to leave it out so it defaults to off. This makes call sites clearer and shorter.

Today the page's FireBusinessRules(categoryType, eventType, isScaffolding) takes a required bool. In single-control mode it loops over PageGrid.Children. In column mode it wraps each child in a try/catch. Either way it passes the bool unchanged to BaseControl.FireBusinessRules, which hands it to BusinessRuleHelper.FireBusinessRules when PageFieldInfo is not null. The name isScaffolding does not match how the flag is used. The control already defaults it to false, but the page method has no default. So every page-level caller has to spell out a bool whose purpose is unclear.

I am renaming it to isDownStreamAllowed, defaulting it to false, and keeping the position and semantics the same. I also apply the same rename in BaseControl and in the rule helper. Callers that pass it by position still compile. Any caller that used the named argument isScaffolding: will break, so I need to check the callers. A test should confirm that when the flag is left out, false reaches BusinessRuleHelper. It should also confirm that an explicit true is still passed to every child in both modes.